When the theory panel refreshes, the first function layer value is forced to a height equal to the function layer font size, which can clip taller rendered formulas. The currency bar is also pushed an extra update on top of the panel's own update. The value should size to its content, and the bar should be refreshed through one path.

In the TheoryPanel callback queued through MainThread.InvokeOrQueue, the code calls CurrencyBar.ApplyUpdate() and then UpdateCurrencyBar(). It also sets FunctionLayerValue1.HeightRequest to UI.FunctionLayerFontSize before resetting the UpgradeGrid column widths. Pinning the height to the font size means a formula taller than one line of text, such as one with fractions or exponents, probably gets clipped. Dropping that assignment lets the view measure itself. I prefer that to computing a better height, because the rendered content already knows its own size.

The direct ApplyUpdate call probably duplicates what UpdateCurrencyBar does. I still need to check that UpdateCurrencyBar covers everything ApplyUpdate did, including the fromInit path where the highlight starts. I also need to check whether ApplyUpdate has any other callers before deciding its fate. A test should check that the currency bar shows the same values after init and after a theory switch. It should also check that a tall formula in FunctionLayerValue1 is fully visible.